The invoice business code no longer matches the state enums in the domain layer. It still refers to an own-invoice state meaning "issued" and a sale state meaning "finished", and the enums now name these states differently. The build breaks, or at best the checks read wrongly. The method that cancels or voids an own invoice has to recognise an authorised note and cancel it. The ECF link for a sale has to apply only to a concluded sale. The file also imports several namespaces it never uses, and those should go.

Two conditions in this file depend on enum members. In the cancel-or-void region, an own invoice whose `Estado` equals `NotaFiscalPropriaEstado.Emitida` goes to `NotaFiscalPropriaBusiness.CancelarNota`. Any other state falls through to the void path further down. In the ECF linking method, a sale is tied to its printer receipt number and the printer sequence only when `venda.Estado` equals `VendaEstadoEnum.Finalizada`. The domain enums now use a different vocabulary. Related code moves `Aprovada` to `Autorizada`, `Digitada` to `Incompleta`, and the pre-sale `Faturado`/`FaturadoCF` to `ConcluidoVenda`/`ConcluidoVendaECF`. So `Emitida` and `Finalizada` are probably gone or no longer the intended values. I want both conditions on the current names: `Autorizada` for the invoice and `Concluida` for the sale.

I am not adding a mapping layer or keeping the old names as aliases. A second name for the same state would let the two vocabularies drift apart again. The supplier reclassification code already writes `Autorizada` when it saves notes as approved. If cancellation checks the same member, those notes will be cancelled rather than voided. I still need to confirm that `Autorizada` really covers every note the old "issued" check caught. If a note in that state skips cancellation, it gets voided, which is wrong for an authorised document. The same goes for the sale check: a sale in any other state must still skip the ECF link.

While I am here I will drop the unused imports: `PelnoDex.Business.Cadastros.EFD.Tabelas`, `PelnoDex.Domain.Entities.Cadastro.Seguranca.Views` and `PelnoDex.Preferencia`. Some of those namespaces may be moving or disappearing elsewhere, and a dead import would break the build anyway. Other callers of the old enum names still need a search. Tests should pin three things. An authorised own invoice goes down the cancel path. A note in another state, such as incomplete, does not. The ECF link is created only for a concluded sale.